The SAM calculation currently fails to build, and the life underwriting section is the part I need working again. The life risk breakdown still writes its explanatory text to a field that the result type no longer has, and the per-block modelled stresses have no working calculation. I want each breakdown row to carry its explanation as its note. Each modelled stress should charge the rise in the block's net value over the baseline, converted and scaled. A stress that lowers the value should be charged zero, because FSI 4.2 measures the loss of basic own funds.

The breakdown's local Add helper builds a SamLifeRiskResult and puts the text describing each risk's basis into Basis. The result type now seems to use Note for that text, which fits the liability rows now reading eligibility.Note. So the only fix here is to assign the same string to Note. The order numbering through ++step, the amounts and the block counts all stay as they are.

The bigger gap is the modelled stress. The block method builds its notes and calls Note(row, …), but nothing in it turns a shocked projection into a charge. The calculation probably calls for it in several places within that method. I plan to add it as a local function at the end of the method rather than as a class member, because it has to reuse the method's discount rate. A member would need the rate passed in at every call. It projects the liability through LicatLiabilityModel.Project with the given kind and shock, at the same rate, passing true for the last flag as the call requires. It subtracts the baseline's PresentValue, multiplies by k, and floors the result at zero with Math.Max. Because k is applied before the floor, a negative k would turn a rise in value into zero. That is probably fine, since k is a conversion and scale factor.

A test should pin down three cases. A shock that raises the present value charges exactly (stressed − baseline) × k. A shock that lowers it charges zero rather than a negative amount. The breakdown rows carry the expected Order and Note text. The other partial files also add their missing helpers, and the whole class needs to compile together.